Characters keep restarting their wait, walk and dead animations every time the matching play method is called, so they visibly stutter or freeze on the first frame. When the requested animation is already playing, the call should do nothing and the animation should keep running.

The guard in the wait, walk and dead methods compares charaAnime.name against the built animation name, for example a prefix followed by kamae and "_Wait". charaAnime looks like a Unity Animation component. On a component, name returns the GameObject's name, not the clip that is playing. So the comparison almost never matches, and the clip gets replayed on every call. The fix is to ask the Animation component directly with IsPlaying(anime). The other option the code suggests is caching the last clip name in a field, but that can drift from reality when a clip ends or another method starts a different one. IsPlaying reflects the actual state.

The same mistake exists in CharaMain.setKamaeAnime, which compares anime.name. It needs the same treatment, and that depends on charaAnime being accessible from outside AnimeBase. One edge case remains. After a non-looping clip such as dead finishes, IsPlaying returns false, so a later call starts it again. That may or may not be wanted and probably needs a look. A test should confirm that calling the wait method twice with the same kamae does not reset the clip's time.